The water-level drawing in WallStressCalculator still calls Y_water and DrawWaterMark unqualified. These helpers are to be reached through their owning module across the project. The calls should use that module's name so they resolve the same way as other call sites and the project stays consistent.

In the stage drawing, when a project is loaded and project.Walls(0).S(stageIndex).c.f is set, the code computes wY from Y_water at the midpoint between crossings(bu) and crossings(bu + 1). If wY is at or below eFill and above Bot1, it draws a blue line at waterY and places a water mark with DrawWaterMark. Both helpers are called bare and rely on module-level name lookup. Elsewhere in the project, calls such as ResetWater are being qualified as FlowBoundaryHelpers.ResetWater. That suggests these water helpers belong to FlowBoundaryHelpers, so I qualify both calls the same way.

I keep every argument and the conditions exactly as they are, so the behaviour should not change. I could instead add an Imports or keep relying on implicit module resolution, but explicit qualification matches the rest of the sweep and avoids ambiguity if another module declares the same names. Other unqualified calls in this file still need a look. A test only needs to confirm that the project compiles and that the water line and mark still render at the same position.